The main window's right-click context menu offers only one entry, "show tc fps dialog". There is currently no way to open the HDMI timing dialog from the main window, so anyone who needs to inspect or adjust HDMI timing cannot reach it from the same convenient place as the timecode fps dialog. Add a second entry to that context menu, labelled "hdmi timing dialog", that opens the HDMI timing dialog. It should appear and behave like the existing fps-dialog entry.

Right now contextMenuStripMain, in the designer code of the main Streamer form, holds a single ToolStripMenuItem, showTcFpsDialogToolStripMenuItem. It is 160 by 22, has the text "show tc fps dialog", and a Click handler wired to showTcFpsDialogToolStripMenuItem_Click. The strip itself is sized 161 by 26, which fits that one row. The request is for a sibling entry that opens the HDMI timing dialog. The lowest-friction way to do it is to follow the same pattern, because users already expect to find dialogs of this kind on this menu.

I'll declare a new field, hdmiTimingDialogToolStripMenuItem, next to the existing menu item field. In InitializeComponent I'll instantiate it right after showTcFpsDialogToolStripMenuItem, so the order matches the designer's style. I'll add it to the strip's Items.AddRange after the fps entry, so it shows up second, and give it the same 160 by 22 size, the text "hdmi timing dialog", and a Click handler named hdmiTimingDialogToolStripMenuItem_Click. The strip height grows from 26 to 48 to make room for the second row. I considered putting a button on the form instead, but the form is already dense with controls, and the context menu is where the comparable dialog lives.

The handler hdmiTimingDialogToolStripMenuItem_Click has to exist in the form's code-behind, or the designer file won't compile. It probably should mirror the fps handler, for example by reusing a single dialog instance or showing it modelessly, and I still need to check how that handler manages its dialog. The HDMI timing dialog class itself also needs a look to confirm it exists. A manual check should confirm that right-clicking the form shows both entries in order, that each opens its own dialog, and that the text isn't clipped.